The end-to-end test for bulk-changing contacts from the contacts view only checks that an index value gets written. It never exercises removing a category, which is the riskier part of the change dialog. A removal could easily wipe a contact's whole category list or leave the picked one behind. The test should also remove one category from a contact that has several, through the categories dialog, and confirm that only that category is gone. The test also must not leave the categories module switched on for the tests that follow.

Today the test sets index 1's name to "Projekt" and adds "Projekt A" as a master data value. It creates two contacts through AddContact, opens the contacts view, and in the ItemChangerForm types "Projekt A" for the index. It then clicks "Änderungen ausführen", answers the confirmation with Yes, and waits for the view to close. The assertions read back Index.Index1 through a local helper: "Projekt A" for the Muster contact and null for Beispiel. Categories play no part. AddContact cannot even give a contact categories, because it only sets the folder path, names, company and Email1Address.

What I need is a contact that already has several categories and a removal of just one of them. So AddContact gets an optional categories parameter that it assigns to contact.Categories before SaveContactItem. The Muster contact gets "Kunde;Lieferant;Partner". "Kunde" also goes into MDB.Categories so the categories dialog can list it. The Beispiel contact keeps no categories.

The category controls in the changer probably only do anything when Core.Common.ModulCategories is on. I don't want to force it to true. I'd rather set it the way the program's start does, from Core.Common.LicInfo.ModulCategories, so the test runs the same path a real user gets. That flag is static state, so the teardown has to reset it to false next to clearing MDB. Otherwise later tests would inherit the module and behave differently depending on run order.

For the interaction, clicking "Kategorien entfernen" opens a modal CategoriesForm. So I Post the click rather than Run it, and wait for the form with UiThread.Open. Inside a UI-thread block I find the single CheckedListBoxControl and check the item whose text is "Kunde". Then I press the form's AcceptButton. Before starting the changes I wait until the dialog is no longer visible. That way the chosen categories have been handed back to the changer before "Änderungen ausführen" runs, and the test can't race ahead with an empty selection. I want to confirm that CheckedListBox resolves here as a usable type for the DevExpress control. If it doesn't, I'll type the local as the DevExpress control directly. The rest keeps the existing flow: Post the execute click, answer Yes, wait for close.

For reading back, returning just Index1 is too narrow. I'll have the helper return the whole ContactItem fetched via GetContactItemFromOlContact for the first row after the find filter. The assertions can then look at both Index.Index1 and Categories.

The test should pin down three things. The index is still written for the Muster contact ("Projekt A"). The Muster contact's categories become exactly "Lieferant;Partner", so only the picked category is removed, the others stay, and their order and separator survive. The Beispiel contact still has a null Index1. An edge worth noting is that the removed category is the first in the list. A naive string removal could leave a leading separator there, and the exact-string assertion would catch that.